On the LCD display, a user who picks a specific drive or memory module for the temperature readout, or a specific drive for utilization, always sees the first device's value. The chosen device's reading never appears. Each choice should show the reading for the device the user named, and fall back to the first reading only when that name isn't found. Also, when the temperature text is empty and the unit is Fahrenheit, the display should leave the value empty rather than fail while converting it. Both problems make the multi-device display unreliable for anyone with more than one drive or memory module.

The temperature and utilization branches start with sValue set to the first entry of DriveTem, MemoryTem or DriveUti. They then loop over that same value list and compare usrData.InforName against each value. A device name will practically never equal a reading such as a temperature string, so the match almost never fires and the first reading wins. Even if it fired, it would assign the matched string itself, not the reading. The intent is clearly to look the name up in DriveName or MemoryName and take the value at the same position in the matching value list. I'll iterate the name list, keep a running index, and on a match take the value at that index.

The name and value lists are separate collections, and I can't assume they are always the same length. So the match must also require the index to be below the value list's Count; otherwise a name without a corresponding reading would index past the end. If no name matches, the existing default of element 0 stays. If a name appears twice, the last match wins, the same as the current loop's overwrite behaviour. I could use IndexOf on the name list instead, but that would return the first duplicate and still need the same bounds check. The counter loop keeps the three branches alike. The drive temperature, memory temperature and drive utilization branches all get the same fix. Any other branches that use this pattern still need a look.

The Fahrenheit conversion calls Convert.ToDouble on sValue, which throws on an empty string. Empty text is probably possible when a sensor reports nothing, so I'll skip the conversion when sValue is empty and note that in the existing comment.

Tests should pin down four cases. With two drives, naming the second drive yields the second reading. A name whose index has no reading keeps the first value. An unknown name keeps the first value. An empty Celsius value in Fahrenheit mode stays empty.